Remote asset bundles are misbehaving in three ways. They load under a cache key that does not match the one the cache checks use. A second request for a bundle that is already loading reports null instead of the bundle. And when a cached bundle fails to load and is queued again for download, the caller never gets progress or completion updates. Bundles should load reliably, and the cache should be reused consistently.

Right now CalcBundleHash builds its Hash128 by parsing the bundle name joined with ZOTAConfig.otaVersion and a fixed string. That key has nothing to do with the hash the main manifest holds for the bundle, and the cache checks such as IsVersionCached probably compare against the manifest. The result is that loads and cache checks disagree, so bundles are likely downloaded again or treated as missing. I'll take the hash from Instance.MainManifest.GetAssetBundleHash instead. If the manifest has not loaded yet, I'll return a default Hash128 rather than throw. A test should confirm that, once a manifest is present, the computed hash equals the manifest hash.

In the load coroutine, a loader that is already loading is skipped, and the code goes straight to checking IsReady, which reports null while that load is still running. Starting the load a second time would duplicate the work, so I'll have the coroutine yield each frame while asset.IsLoading() is true and only then check readiness. A test should start two concurrent requests for the same bundle and check that both get it. Finally, in the download-change handler, the retry for a cached bundle that loads as null calls AddDownLoadBundle without a callback. I'll pass task.onTaskChange so the original listener is carried over to the retried download.